When a battle comes in through the battle report snapshot, the in-game test setup is probably not ready for it, and the new test of the battle screen needs that flow. The battle audio module needs a switch for each battle state, or the battle flow presumably cannot proceed. The test application should provide these switches, so a battle can reach its screen and be checked.

The test player builds the application by filling in pieces that normally come from scene or asset data. It sets the presentation prefab on InGameView, and it uses reflection to set the UIManager's private loadingScreenPrefab. The BattleAudioModule gets nothing, so its battleStateSwitches array is probably null or empty. Once a battle report moves through its states, the module will likely index that array by state and fail. That would stop the flow before the new test's BattleScreen can show.

I'll use the existing Program.SetField helper to fill battleStateSwitches with seven fresh AudioSwitchHandleReference instances. The seven cover confirmation, deployment, the three rounds, victory and defeat. Empty handles should be enough, since the test does not check sound, only that nothing breaks on lookup. I still need to confirm the count matches how the module indexes states. The test's assertions set the target: the screen is shown, the cursor is a BattleReportCursor, and the objective label reads %BattleObjectiveEliminateAll.